Opening a KvK event whose data has only an alliance section, with no solo part, should fill the screen with the usual blocks ending in alliance participation. The points bar and prize states should reflect the alliance points. Placing world-domination flags while that screen is open should not break the screen or stop the flag request from reporting success. A test should cover both behaviours.

UICurrentEvent.UpdateFlags always calls wdGoToMapComponent.UpdateFlags to write the "current/max flags available" text. Only a map-conquest screen has that go-to-map block, so on a KvK screen the field is probably null. Any flag change while that screen is open would then throw, probably before the flag placement callback runs. The simplest fix is to skip the update when the component is absent, because the text has nowhere to go on such screens. I see no reason to add that block to every event layout. The score-points branch also needs care. Its else path clears scorePointsComponent.grid and refills it from activeEvent.Requirements for any event kind. For a KvK event the score rows belong to the solo section, so I limit that refill to non-KvK events or the user kind. That way the alliance pass does not clear those rows.

The test builds two kingdoms and opens a KvK event whose only section is alliance, with 250 points. It checks the block order down to eventAllianceParticipation. It checks that the points bar sits at 0.6666 plus 250/300/3 and that the second prize shows mark_check. It then replies to worldDomination.placeFlags with currentFlags 3, calls WorldDominationPlaceFlags, runs the loop for 0.3 seconds and asserts the callback reported success. That pins the null-guard path.